In multiplayer, the map view breaks: the map's fields arrive about a second after the scene loads, so the path and camera bounds are set up before there is any map. The level-name label also throws when no level file exists. Both should work once the map arrives.

Today the Start-time code reads LevelManager.main.currentLevelFile.Name directly. In a multiplayer session there is probably no local level file, so that access can throw before Update ever runs. In Update, the one-time setup keys off fieldGeneration being null. It assigns FieldGeneration.main, calls pathCreator.Initialize and computes the camera bounds. Because fieldGeneration stays set afterwards, this runs exactly once. If FieldGeneration.main exists but its fields are not built yet, which is the case for a multiplayer map that lands a second after the scene, the setup runs against an empty map and never retries.

I want the smallest fix. I'll make the label assignment null-conditional so a missing manager or file just leaves the text empty. I'll also gate the one-time block on FieldGeneration.main.GetFields() returning non-null, so it waits until the fields exist and still runs only once. One edge case remains: FieldGeneration.main itself being null would now throw on the GetFields call. I need to check whether that can happen this early. A test should load a map whose fields are delayed and check that the bounds are computed after they arrive.